The packet builder in the fiscal driver casts literal framing bytes, such as the 0x05 data terminator and the 0x03 end byte, to byte even though the compiler already accepts them. This is redundant noise. Clean it up without changing any bytes sent to the device.

When the packet is assembled, the closing 0x05 and the trailing 0x03 are written into the packet buffer with an explicit (byte) cast. Both are constant integer literals within byte range. C# converts them to byte implicitly when they are assigned to an element of a byte array, so the cast does nothing. The casts on the checksum nibbles are different. Those expressions combine shifts, masks and an addition of 0x30, so their type is int and not a constant. They need the cast and have to keep it.

This is a style cleanup only. The bytes written, their order, the index increments and the checksum loop that runs up to the current index all stay the same. Other files are probably getting the same treatment, so I should look for similar literal casts there. A test that builds a known packet and compares its BitConverter.ToString output before and after the cleanup would confirm that the framing and checksum bytes are unchanged.